When the accessible bays map page is shown again, every sensor pin gets added a second time on top of the old one. Tapping "My Location" also misbehaves when no GPS fix has been obtained yet. Each bay should appear exactly once, and "My Location" should still show a sensible map area without a fix.

The method that places the pins dispatches that work to the main thread. It loops over vm.SensorZonesList, builds a Position for each entry through GpsHelper.ValidateLatLng, and adds a pin to map.Pins. Nothing clears map.Pins first, so when the page shows again and this runs a second time, every pin is duplicated. The simplest fix is to clear map.Pins at the start of that main-thread block, before the loop. That rebuilds the pins from the current list. The other option is to diff against the existing pins by label, but clearing is simpler and also drops pins for zones that are no longer in the list. I still need to check whether anything else, such as overlays or a selected pin, keeps references to the old pins.

In the location-button handler, the "my location" branch always calls MoveMapToUserGPSLocation. If vm.CurrentGPSLocation is null, that probably has no position to move to. I will guard it: move to the user's location when one exists, otherwise call MoveMapToDefaultLocation. curMapLocationACTION is still set either way. The test should navigate back to Accessible Parking and assert that pin 5001 appears exactly once.